When a staff member marks a student absent on the Attendance tab while the server is unreachable, the switch is left in a wrong state. Once the connection returns, marking again does not reliably store the absence. A failed mark should leave the switch off so a retry saves the record.

In the toggle handler, turning a switch on posts an Attendance record. If the post returns an id, it goes into switchList.AttendItem.Id. If the id is 0, only IsToggled is reset. If the post throws, the catch simply returns, so the switch stays on and AttendItem still holds an unsaved item. The off branch is a plain else that builds a RestClient<Attendance> and works on AttendItem. Resetting IsToggled to false probably fires the handler again, so that branch then runs against a record the server never stored. Either way the next toggle does not start cleanly.

I will clear AttendItem and set IsToggled to false in both failure paths. I will also guard the off branch with AttendItem != null. That guard makes the forced reset a no-op instead of a second server call, and I prefer it to adding a flag that suppresses events.

The test logs in as sara and opens Attendance. It points Static.BaseUrl at an unreachable address, toggles Switch_btn, restores the URL and toggles again. It then checks that Adam Karim's entry shows "Switch Switch_btn: on", which shows the retry is stored.